The dialog modes are named inconsistently across the forms. Different screens use Insert, New or Create for adding, Edit or Update for changing, Delete for removing, and Preview, View or even Detial for read-only viewing. The cash note dialog should use the single agreed vocabulary of Add, Update, Remove and View. Its behaviour must not change: it stays read-only when removing or viewing, and Save dispatches to the right service call. It also has to keep compiling alongside the other payment and customer dialogs.

Today the cash note dialog disables its fields when the flag is Delete or View. In Save it calls CashNoteAPI Add for Insert, Update for Update and Remove for Delete. Any other flag returns null, so the dialog stays open. The other dialogs in this sweep are moving to the same four names, probably because the GeneralProcess enum is being reduced to Add, Update, Remove and View. So Insert maps to Add and Delete maps to Remove. The read-only condition and the Save dispatch keep exactly their current shape.

While I am in the file I also fix a few small compile issues. Validator is probably ambiguous once the namespaces are settled, so I alias it explicitly to Zentalia.Component.Helpers.Validator instead of fully qualifying every use. I pass Page to btnSave.RunAsync as a named page argument. That way it cannot bind to a different optional parameter if that method's parameter list differs from what the positional call assumes; the exact signature still needs a look. ShowChangeLog can infer its type from Model, so I drop the explicit CashNote type argument.

Other dialogs need the same treatment: the offline payment list, the feedback form and the consumer channel group form. Two of them also drop a stale using of Zentalia.Payment.Interface. A test should check three things. The fields are disabled for Remove and View and enabled for Add and Update. Save calls Add, Update or Remove according to the flag. With View, Save makes no service call and leaves the dialog open.